In FireAsync, the local that holds the snapshot of handler contexts is misspelled "evnetHandlerContexts". The typo makes the code harder to read and search. It should be spelled correctly, as part of a general naming and readability cleanup, with no change in behaviour.

FireAsync takes a lock on _eventHandlers and copies its Values into an array. The point of the copy is that handlers added or removed while the event runs don't affect this call. It then awaits Task.WhenAll over each context's FireAsync. The array local is spelled "evnetHandlerContexts". It is only a typo, but it catches the eye and defeats searches for "event". I am renaming it to eventHandlerContexts, both where it is assigned inside the lock and where it is used in the WhenAll call.

This belongs to a broader tidy-up of names and small redundancies elsewhere, such as _monitoredFolderToMonitor and pass-through locals. Since the variable is local, nothing outside the method refers to it. The locking, the snapshot semantics and the concurrent start of the handlers all stay exactly as they are. No new test is needed. The existing tests for firing with no handlers, several handlers and a faulting handler should pass unchanged.